The test helper `TestData.App`, which bundles the app's services over a fresh data folder, shares its name with the real MAUI `App` class. That makes test code confusing to read next to the MAUI app started via `StartApp`. It should get a name that says it is only the service bundle, and every test using it should follow.

`TestData` has a nested sealed class `App` holding `Folder`, `Settings`, `Api`, `Data` and more, built the way the app's container wires them. `RememberedUserAsync` signs in through it. The tests also start a real `MauiApp` via `TestData.StartApp`, and `OnTabAsync` in the account tests returns a tuple element named `App` of type `MauiApp`. So "App" means two things in the same code: a bag of services and a running application. That collides with the real app class and misleads readers. I'll rename the nested class, and its constructor with it, to `AppServices`. That name fits its own doc comment, "The app's services over a fresh data folder". Renaming the whole idea would be a larger change, and it isn't needed.

The rename is mechanical but touches every user. `RememberedUserAsync` uses it in this file. Elsewhere I need to update the `TestData.App` fields and `new()` in `SubscriptionTests`, `ServiceTests` and `DeviceTests`, the storage test constructor, `SignInTests`, and the `Func<TestData.App, User, Task>` parameter in `OnTabAsync`. Other users probably exist too, so the build is the check: any leftover `TestData.App` fails to compile. Behaviour must not change, and the existing suite passing with only the renames applied is enough to confirm that.